The match-detection code on the game field is hard to read and risky to touch. The cell record is called `MyStruct`, the list of runs is called `struct3`, and the two diagonal walkers are `GetDiagonalRow11` and `GetDiagonalRow12`. None of these names says what the thing holds or which way it goes. The three "next" balls are also counted with a bare `3` in two places, apart from the array that stores them. I want the names to describe what they mean and those counts tied to the storage, with no change to how lines are found, merged, cleared, saved or loaded.

Right now `GetMatches` builds one list per run of equal ids: columns first, then rows, then both diagonals from every cell. It removes the runs whose first cell is empty (id 0). When more than one run is left, it looks for a run of five or more among all runs but the last, and unions it with every run of two or more, other than the last run, that shares a cell with it, using `linesCombine` and `MyStructComparer`. It keeps that merged group if it has more than five cells and is larger than the best one so far. At the end it returns the longest group, and a tie keeps the earlier one. All of that logic is fine. The trouble is that the names hide it. `struct3`, `last_struct`, `finalstruct`, `finalstructb` and `uodmax` tell a reader nothing, and the diagonal methods are told apart only by the suffixes 11 and 12.

I'll rename the record to `LineCell` and its comparer to `LineCellComparer`, since each entry is one cell of a line with its position and id. `struct3` becomes `lines`, `last_struct` becomes `last_line`, `finalstruct` becomes `merged`, `finalstructb` becomes `bestmerged`, and the misspelled `uodmax` becomes `upmax`. The diagonal walkers become `GetDiagonalRowDown` and `GetDiagonalRowUp`. The down one steps (+1, +1), and the up one steps (+1, −1), as the doc comments already say. Because the type is nested and private, every use should sit in this file. That includes the two `foreach` loops in the clearing code, which I can also tidy. They currently copy the loop variable into a second local `p`, so I'll just name the loop variable `p`.

A few small simplifications keep the behaviour the same. `linesCombine` allocates a list and then throws it away for the result of `Union`, so it can return `a.Union(b, new LineCellComparer()).ToList()` directly. In the random placement loop, a `Point` is copied field by field into a new `Point`. `Point` is probably a value type, so assigning `temp[Commons.r.Next(temp.Count)]` straight to `pos` does the same thing. I'm leaving the comparer's hashing and the merge rules alone, because this is meant to be a rename and not a change to how matches work.

The two loops over the next balls, one in the load code and one in `GenNextIds`, use a literal `3`. I'd rather they use `_nextid.Length`, so the count lives in one place. I still need to confirm that `_nextid` is declared with three entries. The load path reads an id and coordinates per ball and has a comment about taking 36 bytes, so the saved format depends on that count staying three. Any place that writes the save should use the same bound, and that writer still needs a look to make sure it matches.

I'd rather not rewrite `GetMatches` into something shorter, for example by collapsing the four scans into one direction-driven helper. That would mean rechecking the order in which runs are added, and the tie-break depends on that order: columns win over rows and diagonals of equal length. A plain rename keeps that order exactly. The recursion in the diagonal walkers stays as it is for the same reason.

A test should pin down that results are the same before and after the rename. For fixed boards, `GetMatches` should return the same cells. The cases to cover are a vertical five, a horizontal five, both diagonals, a crossing of a five with a run of two or more that gets merged into a group of more than five, an empty board returning null, and a tie between a column and a row choosing the column. Generating the next balls should still yield three ids in the range 1 to the number of colours. Loading a saved game should still read exactly three next balls.